In the user management page, the two helpers that load money totals are named GetUser and GetUser1. They fetch nothing about the user, so the page code is hard to follow. They should be renamed to say which sum each returns, all money versus paid money, with no change in behaviour.

Right now the page load, once a login session exists, calls GetUser(userID) and then GetUser1(userID). GetUser runs "select sum( proPrice) from dnsShop where userID=@userid", which is the total of everything the user has bought. GetUser1 runs the same sum filtered by subMoney=@submoney with submoney set to true, which is the paid total. The names hide this. GetUser1 also clashes in meaning with a same-named helper on the cart page that sums a different filter. I'm renaming them to GetAllMoney and GetPaidMoney, and the cart page's helper is becoming GetUnpaidMoney, so each name states its subset.

This is a pure rename. The SQL, parameters, and connection handling stay exactly as they are. Both methods are private, so the only callers to update are in this class's page load. I should still search the project for any other reference to GetUser or GetUser1 on this page. A check only needs to confirm that the page builds and that both totals show the same values as before.